The HUD script has a few local variables whose names say nothing about what they hold. One is a throwaway alpha variable in the reward-item drawing loop. The other two are unclear names for the measured size and the computed position of the centred "TOUCH TO  START" label. Anyone reading the layout code has to work out what these values mean. Please tidy these spots so the names describe their contents. Drawing, text and placement must stay exactly as they are.

In the reward-item loop of the HUD drawing code, the outline colour is set from rewardItems[i].outlineColor. The item's alpha is then copied into a local named albt, and that local is used once to rebuild GUI.color. The local adds nothing, so I'll pass rewardItems[i].alpha straight into the Color constructor. The resulting colour is identical.

Further down, in the setup that creates the touchToStart outlineText component, the label size comes from stilTimerBut.CalcSize on "TOUCH TO  START" and is stored in tHumobilizer. The centred position goes into sssLocal. Both names are unclear. I'll call them touchTextSize and touchToStartPos, because that is what they are: the measured text size and the position handed to Setup. The arithmetic stays the same. The X coordinate is still wReferinta / 2 * wh.x / wh.y minus half the text width, and Y is still hReferinta / 2 minus half the height. The existing comment about design units and the rezizeMatrix scale still applies and stays.

These are purely local renames and one inlining. No field, method signature or string changes, so nothing outside these blocks should need touching. I should still search the rest of the method, and probably the file, for any other use of tHumobilizer or sssLocal so that none is left dangling. Scope-wise, both look confined to this block. There is no behaviour to pin down with a new test. The check is that the script compiles, and that the reward text fades and the "TOUCH TO  START" label appears centred exactly as before.